The test classes keep redefining the same small helpers. Several suites have their own private way to get the active scene's name: a static method in one class, a static property in others. Others spell out SceneManager.GetActiveScene().name inline. The check for whether an object's tk2dButton is enabled is also copied around under different names. Each suite then carries its own copy and its own SceneManager import. I want one shared way to ask for the active scene name and whether a button is enabled, used the same way across all suites. Adding tests then stops meaning another copy, and the assertions read alike.

Right now this test class has a private static method, Active(), that returns SceneManager.GetActiveScene().name. It calls it in the splash, menu, popup and scene-cycling tests. One test in the same class also skips it and calls SceneManager.GetActiveScene().name directly for "LoadingScene". Elsewhere, RoomDecorationTests, KidsTests and KidsChoresTests each define their own static Active property with the same body. Some suites repeat the inline call inside RunUntil lambdas, and AssertLS in the Host base does the same. The tk2dButton enabled check shows the same spread: Press does it inline, KidsTests and KidsChoresTests have private Enabled, and another suite calls it On.

The cause is that Host, which all these classes derive from, offers none of these helpers, so each suite grew its own. I'll put a public static Active property and a public static Enabled(string button) on Host, next to AssertLS. Then I'll delete the local copies. A property fits better than a method here because the other suites already use it as a property. That makes this class the odd one out, so its call sites change from Active() to Active. Making it a method instead would force edits in more places and reads worse inside lambdas like RunUntil(() => Active == "MainScene", 3f).

There are a few edge cases around name hiding. If a subclass kept a static Active or Enabled, it would hide the base member, with only a compiler warning. So I'll remove every local copy rather than leave any in place, and rename On to Enabled at its call sites rather than keep a second alias. With the local copies gone, the using UnityEngine.SceneManagement directive is unused in RoomDecorationTests, KidsTests and KidsChoresTests, so I'll drop it there. In this file it has to stay, because the buildIndex checks still call SceneManager.GetActiveScene() and SceneManager.LoadScene is still used. I'm deliberately not adding a buildIndex helper; those few calls can stay inline.

Everything else follows from that. Press will call Enabled(button) and keep its message. AssertLS will compare against Active. The inline scene-name checks in the other suites, including the Loads helper and the item loop that asserts each itemN button is enabled, will switch to the shared members. The failure messages passed to Assert.True stay as they are.

No new behaviour is being pinned down. The existing suites are the check: they should compile with no duplicate-member warnings and pass exactly as before. The main thing to confirm is that Active still reads the name at the moment it is evaluated. In this file, Assert.Equal("MainScene", Active) right before RunUntil(() => Active == "LoadingScene", 0.2f) must still see the scene change happen between the two calls. A property getter re-evaluates on each access, so that holds.